The test run under Mono is unreliable at the end. The forms' tool strip items are only cleaned up by the finalizer. If that happens during Mono's own shutdown, it runs after the display and the xunit runner are already gone, and it races the runner's timers. The suite should finish, report its result and exit without crashing or hanging during teardown.

Right now an assembly fixture, Finalizers, forces GC.Collect and WaitForPendingFinalizers on dispose. The hope is that Mono's overflowed tool strip items get finalized while the display is still open. Ui.Folder also calls it before every test. That only catches what is collectable at those moments. Anything left over is still finalized at runtime shutdown, after the display and the runner are torn down, and it can race the runner's timers.

Chasing finalizers more often will not close that gap. Instead I'll give the test assembly its own entry point. Main runs Xunit's in-process ConsoleRunner.Run, waits for the result and flushes Console.Out so the report isn't lost. Then it calls libc's _exit with that result, so Mono never reaches its finalizing shutdown. The return after _exit only satisfies the compiler. The fixture and the per-test call in Folder go away.

Other things need checking. The project probably must be set to use this Main instead of the runner's generated one. Tests must stop leaning on finalization: the mini-window test should read the main form's MiniForms list rather than scanning open forms, and the LogOut hook moves to HandleDestroyed. A test should confirm that the exit code matches the result and that the report still reaches the console.